The hardware-ID tests write to the shared license stores, and the process's license state can end up being built for the first time only after a test has already written them. The results then depend on test order. Each test should start from the process's real state, and cleanup should restore one consistent record.

Right now nothing in the test class asks for the license state up front. The first call to LicenseProvider.GetLicenseState() can happen inside a test or inside Dispose, after WriteStores has already put test records into the stores. The state is probably built once per process, so whichever test runs first decides what every later test sees. Dispose also calls GetLicenseState() three times to build three identical Record(0, …) strings. That is redundant and could in principle give different values.

I'll add a constructor that calls GetLicenseState() so the state exists before any test touches the stores. The test framework probably creates a fresh instance for each test, so this runs every time. That should be cheap if the state is cached. A class fixture would also work, but it adds a type for a single call. In Dispose I'll build the record once and write it to all three stores. A test should confirm that a single test run alone behaves the same as it does within the full suite.